The connection-check dialog opens, reaches the local database and reports success, but its Close button can sit outside the visible area of the panel that holds it. Users then have no on-screen way to dismiss the dialog. The button should stay fully visible, and the test should guard this.

Right now the TestConnectionReachesTheDatabase test opens the check form and pumps messages until txtLog mentions "version". It then returns the first log line joined with whether "Success!" appears. That confirms the database round trip but says nothing about layout. The designer code for contentPanel never gives the panel a size, so it probably falls back to a default that is smaller than the layout of txtLog, btnStart and btnClose expects. That would leave btnClose clipped or out of view. I'll set contentPanel.Size to 488 by 284 in the designer file so the button fits.

For the test, I'd rather pin down the behaviour than the exact pixel numbers. I'll fetch btnClose through ScreenHost.Field as a RadButton and check that its parent's ClientRectangle contains the button's Bounds. Then I'll append that result to the returned string, so the expected value becomes "Server: local database;True;True". Because the check requires the whole rectangle to be inside, not just an overlap, a partly hidden button also fails.